The package configuration view model is hard to read and review. Most of its fields, properties and constructor calls spell out full namespaces, even though the short type names are used elsewhere in the same class. The filtering setup wraps each copy of the filter list in a pointless identity projection, and the region header around it has a typo. I want the class to read cleanly and consistently, with no change in behaviour, so that later work on the packaging configuration screen is easier to follow and review.

Right now ConfigurationMainViewModel mixes two styles. Some members already use short names: the WallsFilteringVM property is typed FilteringBy3ViewModel<Elem, Param, object>, PackageSecondarySpacingVM uses PackageSecondarySpacingViewModel, and BindActiveConfig news up PackageSpacingViewModel and PackagingPlacementSelectionViewModel unqualified. Next to these, the backing fields spell out Autodesk.Revit.DB.Element and Autodesk.Revit.DB.Parameter, the repository is written as a fully qualified RepositoryManager of a fully qualified PackagingConfig, and most view model fields and properties carry their full JaltaRia.PanelPacker.UI.* paths. The noise hides the real structure of the class.

The cause is mostly that the short names were never used consistently. The Elem and Param aliases already resolve, because WallsFilteringVM compiles. The namespaces for RepositoryManager and ListViewItemSelectionViewModel are already imported. Several sibling UI types already resolve by short name. The one namespace I know is missing is JaltaRia.Common.Model, which DisplayModel<GroupingKey> lives in, so I'll import it. I still need to confirm that ElementsSortSettingsViewModel, the StackPackagingUI types and WallsStackSettingsViewModel resolve with the current usings. I also need to check that adding JaltaRia.Common.Model brings in no second DisplayModel that would make the name ambiguous. The compiler will tell me both.

The constructor builds four filtering view models from wallsFilters and one from structuralFramingFilters. Each passes source.Select(x => x).ToList(). The identity Select adds nothing, because ToList alone already produces a new list, and that new list is the whole point of the comment above it: each editor must get its own list. I'll drop the Select and change the comment to say ToList does the copying. I considered hoisting a single ToList into a local, but that would make the four wall, floor, roof and part editors share one list, which is exactly what the comment says must not happen. So each call keeps its own ToList. This copy is shallow either way. The filter objects themselves were shared before and stay shared, so nothing changes there. If the providers return a lazy sequence, it gets enumerated once per call, just as it does now.

The region header reads "Fitlers" while its end marker reads "Filters". The compiler doesn't care, but the typo is distracting, so I'll fix it. In the grouping-key code the same cleanup applies. That covers building _availableGroupingKeysVms, the groupingKeysVms list, the ListViewItemSelectionViewModel construction and the CloneGroupingKey signature and body, which all switch to the short DisplayModel name. CloneGroupingKey still creates a fresh Guid for each cloned entry and takes the key's Guid, name and provider from item.Value.KeyProvider. Nothing there changes in meaning.

Nearby files want the same treatment. One helper returns its ParamInfo directly instead of through a temporary. The placement view model renames a misleading allFilterableElements variable to documentPhases. The StackAlignmentView doc comment gets its spelling fixed. The QuickHide view calls ViewLoaded on bimModel directly and drops a needless cast in a null check. None of these change behaviour, and I'll keep it that way.

Since this is meant to be behaviour-neutral, a test should pin that down. After construction, each of the five filtering view models should receive a distinct list instance with the same filters in the same order. BindActiveConfig with a config that has no grouping keys should give an empty selected list. Given saved keys, it should give one display model per key with matching Guid and name. CloneGroupingKey should return a new Guid each call while keeping the provider's Guid and name on the inner key.